Toast notifications in the Alpaca pages pass an explicit empty string as the title every time they show an error, warning or success. The calls should rely on the toast service's default title handling. That keeps them consistent, less noisy, and probably compatible with the toast library's API.

Right now the DisplayError, DisplayWarning and DisplaySuccess helpers on this page call toastService.ShowError, ShowWarning and ShowSuccess with the message plus a hard-coded "" title. A summary comment explains that the empty string is the title. The sibling page does the same in its catch blocks for connect, move and halt failures and in its own DisplayError. Passing "" is redundant at best. If the toast library's signature has changed, for example the second parameter no longer being a title string, these calls may not compile or may mean something different. I want single-argument calls so the service applies its defaults.

I could keep an explicit title such as "Error", but nothing here asks for one. Dropping the argument is the smallest change. The comments describing the empty title become wrong, so I remove them. Every other ShowError, ShowWarning or ShowSuccess call across the project, and the toast package setup, still needs a look so they all stay consistent. A check should confirm each toast still shows the message text, and then see what title the service's default actually displays.